In the SPI register controller base class, the width validation happens in two places: the constructor and the XML deserialization path. Each sets the duplex-read flag and rejects write widths that do not sum to whole bytes. The two copies have already drifted: only the constructor explains the rules in comments. A future change to the rules could easily reach one path and miss the other. That would let a deserialized controller behave differently from one built in code. I want a single shared definition of these rules, with the behaviour unchanged.

Right now the constructor that takes readCommandWidth, writeCommandWidth and payloadWidth assigns the three width properties and then runs two rules. It sets duplexReadRequired when ReadCommandWidth or PayloadWidth is not a multiple of 8. It throws an ArgumentException when WriteCommandWidth plus PayloadWidth is not a multiple of 8. The deserialization method near the end of the IXElementSerializable region assigns regWidth to both command widths and addrWidth to PayloadWidth, then repeats the same two rules verbatim but without the explanatory comments. The cause of the concern is just duplication: two copies of a rule that defines how reads are clocked and which widths are legal.

I'll pull both rules into one private helper in the Helpers region and call it at the end of each path, after the properties are assigned. Both callers must set all three widths before the call, because the helper reads the properties rather than taking arguments. The comments move with the code, so both paths are now documented. I'll keep the check reading the properties, not passing values in. That way it always validates the state the object actually holds, which is what both callers want. The exception type and message text stay identical, so any caller catching ArgumentException or matching the message is unaffected.

Tests should pin down the same outcomes on both construction routes. Widths such as 16 and 8 are accepted without duplex. A non-byte-aligned read command or payload sets the duplex flag. A write command plus payload that is not a multiple of 8 throws ArgumentException with the existing message. The XML path deserves the same cases, since it previously had no documented rule.